Under Mono, the job downloader hangs when it authenticates the user: the window freezes and no result or error message ever arrives. On Mono the admin authentication should complete as it does on .NET, so users can get past authentication.

Right now this method calls CyrorelClient.adminAuthenticateUser directly on the window's thread and blocks until it returns. It then shows Msg.AuthenticationError if the result is empty. Under Mono the SOAP reply probably gets dispatched back through that same UI thread's synchronization context. The thread is blocked waiting for the reply, so the reply can never be delivered and the call deadlocks. I could turn the whole handler async and await the call. That would ripple through updatePollTimer ordering and the surrounding control flow. A smaller fix is to run the call through Task.Run, so it executes on a pool thread with no UI context, and then block on GetAwaiter().GetResult().

GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so any existing handling still sees the same exception types. The lambda should only capture values, not read controls. Here it reads settings and _customerInfo, which should be fine. The same blocking pattern exists in the login form and in the brand-info and logo loading, so those need the same treatment. A test should check on Mono that authentication returns and that an empty result still shows the error box.